The loadbank dialog has an emulator settings group, but nothing behind it can read or change an emulator board's settings over the loadbank protocol. On an emulator we want to see and set whether temperature comes from a remote probe, the kW and kVAR the blowers draw, the nominal input volts of the emulated supply, and whether RMS volts wobble at random and by how much. Testers need this to exercise the UI and the control logic against realistic conditions without real hardware.

Today the LoadbankCommand enum ends at SetRTC and the protocol has no command or message shape for emulator-only settings. The dialog can only gate its emulator group on user rights; it has nothing to load or send. I'll add one command, EmulatorSettings, at the end of the enum so the numbers of the existing commands don't move. An empty body means read; a body means write. Either way the reply carries the settings the unit then holds. One read/write command is simpler than a command per field, and it lets the dialog always show what the board actually accepted.

The settings need a fixed wire layout, so I'll give the class explicit ToBytes and FromBytes using BitConverter. Marshalling a struct would make padding and field order implicit. The layout is a bool at offset 0, FanKW at 1, FanKVAR at 9, a ushort NominalVolts at 17, UseRMSFudge at 19 and RMSFudge at 20, which makes 28 bytes. BitConverter follows host byte order, so it probably matches the rest of the protocol on these machines, but that needs a look against the firmware side. FromBytes does no length check itself. The connection method must only call it when the reply holds at least 28 bytes, and when it sends a null set it must send an empty body rather than serialize anything.

Besides the connection method, the dialog needs to read on open when LastModel.isEmulator is set, write on edits, and redisplay what comes back. A test should round-trip a settings object through ToBytes and FromBytes, check the output is exactly 28 bytes, and check each field lands at the offsets above. Distinct, non-symmetric values are needed so that a swapped offset shows up.